In the two bulk-upload routines, the one that posts SSTV images to "/api/sstv/bulkupload" and the one that posts MP3 files to "/api/mp3/bulkupload", the HTTP client is held in a local named just "H". That single letter says nothing about what the object is. It makes the upload code harder to read and to search, and it clashes with the descriptive names used around it. The wanted outcome is a clear, conventional name for the client in both methods, with the upload behaviour exactly as it is now.

Each upload method creates an HttpClient in a using declaration called "H". It builds a MultipartFormDataContent from the files and an "api_key" string part. It then calls PostAsync on "H" in one of two branches. If Environment.MachineName contains "DEV-WORKSTATION", the target is devhost or host depending on debug. Otherwise it is host. The SSTV method shows the response body in a MessageBox, and both methods return IsSuccessStatusCode. Nothing here is broken. The only issue is that "H" is an unclear name for the client.

I am going to rename the local to "httpClient" in both methods and update all four PostAsync call sites to match. The declaration and every use sit in the same method scope, so the rename stays within these methods. I need to check that no other local named "httpClient" already exists in either method, because that would cause a compile error. The code suggests larger cleanups, such as sharing one client across calls or merging the duplicated dev-machine branches into one. I'm leaving those out on purpose. They would change lifetime or behaviour, and this task is meant to be a pure rename.

None of the logic changes. The URLs, the machine-name check, the debug switch, the disposal order (the comment notes that disposing the content also closes the files it reads), the MessageBox call and the return values all stay as they are. No new test is needed. The build succeeding is the main check, and an existing upload test, if there is one, should still pass against both endpoints.